The local variable holding the antenna-to-antenna vector in the relative-position parser is called `meanvec`. That name suggests an averaged vector, which it is not, and it misleads readers. It should be renamed so it plainly says it is the relative position. Behaviour must not change.

The parser combines the standard and high-precision parts of the east, north and down offsets into decimals. It builds a Vector3 from east, north and negated down, and stores it in a local named `meanvec`. That vector feeds the Atan2 heading, where north gives 0 and east gives -90 degrees. The heading is used only when HeadingStatus is Fixed. The vector is then assigned to the RelativePosition property. Nothing is averaged, so "mean" is a leftover name that confuses anyone checking the heading math.

I'll rename the local to `relativePosition`, which matches the property it ends up in. I'm not dropping the local and writing to RelativePosition directly. Keeping it means the heading calculation stays independent of the property setter and the order of assignment stays as it is. This is a pure rename within the method. The arithmetic, the Fixed check and the AccHeading read at offset 52 all stay the same. Existing heading tests should pass unchanged. A useful one would pin a pure-east vector to -90 degrees.